Two wall designs put the wrong material in their courses. Under a Gravix cap, the L course's granular fill does not leave room for all three of its concrete parts. A MagnumStone wall taller than its deepest face unit can reach fills its low courses with a unit from another family. Each course should hold its own family's unit, and the fill it actually leaves room for, so the reported quantities and design can be trusted.

For the Gravix L course, the systems code sets Granular_V to granulararea minus the sum of conArea1 and ConArea2. ConArea3, the third concrete part, is left out, so the course reports more fill than it can hold. Subtracting ConArea3 as well fixes it. The check I want is that fill and concrete together fill the course: Granular_V plus Concrete_Vol should equal Height_M times ft_mt(1), to nine places, for WallBlocks[1] of the gravix example.

For MagnumStone, once the wall is taller than the deepest face unit covers, the low courses probably pick up a unit of another family, such as a Top unit, rather than repeating the deepest MagnumStone unit. That fallback still needs a look wherever courses are chosen. To pin it down I take the magnumstone example, raise Ht to 26.0, and give it a BlockStackCode of T24 followed by sixteen F entries. Then I assert that no course below the first is named with "Top" and that the lowest course is "MS 8". I'm putting both checks in one test because they make the same claim: each course holds its own family's unit and the fill it leaves room for.